The in-game menu's keys don't behave in the hosted test runs the way they do in the real Unity project. Opening a screen by its key, stepping through the tabs with PageUp and PageDown (with wrap-around), and closing with Escape should all work. The harness must match the project's setup, including script execution order.

Right now Program.Start sets EngineHost.levelExists to accept any level name and points EngineHost.onSceneLoad at OnSceneLoad. GameTest repeats those two assignments by hand after EngineHost.Reset. Neither place reproduces the Unity project's execution order, where GameInput runs before the other scripts. Because of that, a script that reads input in the same frame probably sees last frame's key state, or sees the state before GameInput has refreshed it. Menu key handling is likely where this shows up. I also don't want the project-level configuration copied in two places and drifting apart.

So I'll gather all of it into one public Program.SetUp: levels always exist, the scene hook, and EngineHost.executionOrder["GameInput"] = -100. Start calls it, and GameTest calls it after Reset, which probably clears the order table. A test should start a level and press F1 to get the character menu. PageDown should then give the inventory. PageUp twice should wrap round to the request menu. Escape should close the menu and leave the pause menu inactive.